The service classes each create their data context, business component and object mapper in a different way. The employee file and log operations go through one resolver, the editor operations use a component factory and a mapper singleton, the group shift operations use yet another factory, and the employee group operations use a separate context factory. Anyone reading or changing one service has to learn which indirection it uses and where its mappings are configured. I want every service operation to create its context and component the same plain way and to map through one shared mapper, with behaviour unchanged for clients.

Right now every operation in this employee service opens its context with DependencyResolver.GetEntityModel() and gets its component from DependencyResolver.GetEmployeeBusiness(context, GetSharedParameters()). Results are mapped through DependencyResolver.BizMapper. The one typed declaration, in the employment history operation, already names the context as DalnoroEntities, and the component is an EmployeeComponent. So the resolver is only a wrapper around types the code already depends on directly. It does not give the service any way to swap these types, and it adds one more place to look when tracing a call.

The other services make the cost plain. The editor service already does new DalnoroEntities() but then goes through ComponentFactory.CreateEditorEmployeeComponent and maps with AutoMapperProvider.Instance. The group shift service uses Factory.Db(), Factory.Component.GroupComponent and Factory.Mapper. The employee group service uses DataContextFactory.CreateDataContext() and ComponentFactory.CreateEmployeeComponent. That makes four ways of doing the same two steps, and at least three mapper entry points.

I could settle on one of the existing factories and send everything through it. But none of them does more than construct the objects, and picking one would still keep an indirection that hides nothing. Direct construction is already used for the context in the editor service, and it is the simplest form to read. For mapping I will use a single shared entry point, AutoMapperProvider.MapperProvider, brought in with the Dalnoro.Service.AutoMapper namespace import, and use it in every service file. That way one mapper configuration covers every type pair. In this file I will only swap the construction and mapper calls. The predicate casts, the ConvertDateToShamsi calls before each date-taking business call, and the order of the using blocks stay as they are. The component is still disposed before the context.

The main risk is mapping coverage. The comment in LogEmployeeForEditInfo says the LogEmployeeInfoForEdit to DtoLogEmployeeInfoForEdit map must be configured in BizMapper or the call fails at run time. Moving to the shared provider means every pair used here must be registered there too. That covers the log edit info, the employee statistics results, the summary view, IsCutPersonelInfo, ViewLogEmployee and EmploymentHistory. I still need to check the provider's configuration for each one. A missing map only fails when the operation runs, not when it compiles. The comments that name BizMapper and "the type the resolver returns" will read as stale afterwards, and I should revisit them.

Beyond this file, the same swap has to happen in the editor, group shift and employee group services, and probably in others not yet converted. Once nothing calls the resolver, the component factories, Factory or DataContextFactory, those may be removable. I need to search for remaining callers before deleting anything. If GetEmployeeBusiness or ComponentFactory set anything on the component beyond the constructor arguments, I also need to confirm whether that behaviour must be kept.

For tests, the most useful check is a mapper configuration validation over the shared provider that asserts every type pair used by these services is registered. That would catch the run-time failure described above. Beyond that, each operation should return the same DTO content as before for a fixed data set. That includes an unknown file name still giving a null reply rather than a fault, and the date-taking queries still receiving the converted date.